A person's subdomain (the section of a tunnel area they are assigned to) cannot be set through personnel management. Both adding and editing a person ignore the subdomain sent by the client. So registered people keep an empty subdomain unless someone writes it straight into the database. The per-subdomain person counts on the home page then leave them out. I want adding and updating a person to store the subdomain the client sends, with a missing value kept as empty. The subdomain occupancy figures should then match who is actually on site.

Right now the add path inserts into `Personnel` using the shared `{Columns}` list plus fixed values: 1 for the enabled flag, 0 for sign-in, and a freshly generated `@Id`. The update path sets a fixed set of fields and leaves out `Exists` and `SignIn`. Both rely on `AddParameters` to bind the person's fields. Neither statement mentions `Subdomain`, so whatever the client puts in `Data.Subdomain` is dropped. The column itself exists, since the tests have been inserting into it directly. The request data type probably already carries a `Subdomain` property, but I should confirm that.

I'll bind `@Subdomain` once in `AddParameters`, so the insert and the update pick it up the same way. A null becomes "", matching how `Message`, `Picture` and `ContactWay` are handled. In the insert I'll append `Subdomain` after `{Columns}` instead of editing `Columns`. That string is probably shared with other queries whose value lists or readers assume its current shape, and I'd rather not disturb those. I still need to check where else it is used.

One edge case is the update. It overwrites `Subdomain` on every call, so a client that edits a person without sending a subdomain will clear it. That is the same behaviour `Message` and the other fields already have, so it stays consistent. Whether the in-memory persons list picks up the new subdomain after an add or update also needs a look. The statistics side changes alongside: `GetSubdomainPersonsCarCount` will recompute each subdomain's `PersonsCount` from `PersonsStatistics.GetAreaSubdomainPersonsCount` for its superior area, instead of trusting a stored count.

The test should stop inserting the subdomain directly and go through the API instead. It should create an area and a subdomain, then add a person via `apis/PersonsManagement/Add` with `Subdomain` set, and bring them in through a manual entrance. It should then check that both `QueryAreaPersonsCarsCount` and `QuerySubdomainPersonsCarsCount` report one person for that subdomain. An update that changes the subdomain would also be worth pinning down.